The data loader handler cannot be wired up next to the rest of the Brivirio services. Its constructor asks for department, person, level and timezone importers under result types that no longer match what those importers produce or how they are registered. The container now registers every handler, provider and importer in one place, so resolving the data loader should just work. Today it fails at startup, or would need a second, diverging set of importers. The loader should take exactly the importer instances the container already registers, so that all handlers share one import pipeline and one cache.

Right now the data loader service aliases Department, Level, Timezone and User to types in the services.data_importer namespace. It declares its four importer fields and constructor parameters as IDataImporter over data_importer.Department, data_importer.User, data_importer.Level and data_importer.Timezone. The importers themselves no longer agree with that. DepartmentDataImporter produces models.Department and depends on an importer of models.User. LevelDataImporter produces dralaria.brivirio.entity.access_level.Level and now takes its timezone importer as IDataImporter<Timezone, ITV.Misc.Timezone>. The container registers exactly those closed generic types. A request for the old data_importer shapes matches no registration, so the container cannot build BrivirioDataLoaderService when it resolves IIDKHandler.

I'll move the four aliases to the services.models types, which the providers now use too. The department and person importer types can then keep using the short Department and User names. The level and timezone importers don't output the models types, though, so writing Level or Timezone there would pick the alias and ask for the wrong thing again. For those two I'll spell out entity.access_level.Level and ITV.Misc.Timezone. The input sides already use boilerplate.data.model.Level and boilerplate.data.model.Timezone in full. I'd rather keep these four type arguments identical to the registrations than add a second alias for each name. Three different Level and Timezone types are in play, and a bare name is exactly what caused this mismatch.

Edge cases are about names. entity.access_level.Level should resolve through the enclosing dralaria.brivirio namespace. I need to check that ITV.Misc.Timezone resolves from the handlers namespace to the same type LevelDataImporter and the registration use, and not some other ITV namespace. The Level and Timezone aliases stay because other code in this file probably still uses them for the models types. I need to check that no code body expects the importer results to be the models types. If the level or timezone results are mapped or read anywhere below the constructor, those spots need a look. Nothing changes in the constructor body.

A test should build the service provider the way IntellectContainer sets it up and resolve all IIDKHandler registrations. It should confirm BrivirioDataLoaderService is among them without a resolution error. It should also check that its level and timezone importers are the registered LevelDataImporter and TimezoneDataImporter singletons, the same instances the other handlers get.